GetSampleData returns its table under a name and column set that do not match what callers expect for sample information. Today the table is called "Field" and ends with a "Category" column. Callers want the table named "Table1" with the columns FileName, InternalName, DisplayName, DataValue, DisplayValue. Each row should carry the data folder's file name, so results from several folders can be merged and still tell apart which sample each row came from.

SampleData builds a DataSet called "SampleInfo" holding one table named "Field". Each matching SampleItem becomes a row of InternalName and DisplayName (both item.Name), DataValue (a DateTime when the value parses with the "s" format, otherwise the raw string), DisplayValue, and a Category string at the end. Rows are filtered by category, so within one call that last column mostly repeats what the caller asked for. What the column does not say is which data folder the row came from. Consumers expect the layout Table1 with FileName first and no Category, so I rename the table, put FileName as the first column, and drop Category. FileName is Path.GetFileName(folder.Path). That leaves only the last segment, so a path ending in a separator could give an empty string. Whether DataFolder.Path is normalised is worth a look.

The DateTime parsing and the category filter stay as they are. The summary on GetSampleData has to describe the new layout. Any callers that look up the table as "Field" or read the "Category" column, here or in other files, probably need updating as well. A test should open a known data folder and check several things: the table name is Table1, the five columns come in order, FileName equals the folder's own name, and an AcqTime value still comes back as a DateTime.